The versus wrestling ring behaviour no longer builds against the engine's current API. Its actor lookups pass an option that the lookup call no longer accepts, and its rope-bounce checks reach run tags through a `Story.Symbols` qualifier that no longer resolves. The same kind of breakage appears in other level and cutscene behaviours. The ring code needs to compile again without changing gameplay. Wrestlers running into the ropes on the left or right side must still bounce off them and play the rope sound.

Today the behaviour looks up the `WrestlingRing` once when the level begins and keeps it for every update and for `AmbulatorTryBounceOffRopes`. When an ambulator is running and the front column of its body sits on the ring's surface mask for `RunLeft` or `RunRight`, it looks up the matching ropes actor. It then calls `BounceRopes` and plays `RopeBounceSound`. All three lookups pass `mustBePresent: true`, and the mask tags are written as `Story.Symbols.RunLeft` and `Story.Symbols.RunRight`. Other behaviours pass `makeEmptyIfNone` or `includeFlyers` to `GetActor` in the same way, and two cutscenes pass `cueAsFirst` to `CueSentences`. These appear to be options the shared API has dropped, so every caller has to change together.

The fix is to call `GetActor` with only the update context, and to refer to the run tags as plain `Symbols.RunLeft` and `Symbols.RunRight`, as the other behaviours already do. The front-column arithmetic stays as it is. Facing left uses `physicsStartX`. Facing right uses `physicsEndX - 1`, so the test lands on the last column inside the body. I keep the rest of the logic unchanged so the work stays limited to the API update.

One edge case changes. The locker code in another behaviour checks the result for null, so a lookup that finds nothing probably returns null now instead of failing loudly. A versus level missing its ring or its ropes would then fail at the first dereference rather than at lookup. The level data should guarantee those actors exist, but that still needs a look. A test should pin down that a runner facing left whose front column is on the `RunLeft` mask bounces the left ropes and plays the cue. It should pin down the mirror case on the right, and that no bounce happens when the front column is off the mask.